The reward tests have no check that a player below level 20 is refused when entering a gift code. This path starts from the leaderboard's send-code button. We want a test that shows the refusal notice "Cần đạt cấp 20 để tặng vàng" and confirms the player's gold stays unchanged, so the level gate (input check L49) cannot quietly regress.

The existing RewardJobTests drive the client through commands like "call …" and "type …", and wait on popups with Until and Shown. They already cover lucky money (L50, L51), but nothing covers the L49 case of entering a gift code below the required level. To get there I open PopupTopRank through LobbyTopBottomUI.showPopupTopRank, then PopupSendCodeInput through OpenSendCodeInputPopup. I type the code into _InputCode and press OnBtnOk. I then wait for the refusal text to appear in Player.Show().

For the setup, I lower GameServer.Rewards.StartLevel to 19 and register a real code, "SUMMER" worth 4000. That way the refusal can only come from the level check and not from an unknown code. Because StartLevel is shared server state, I restore it in a finally block so other tests are unaffected. The code entry itself probably doesn't need cleanup, though that's worth confirming. After the notice appears, I wait briefly and then assert that Me(server).Money is still 100000. This pins down that nothing was redeemed, not just that a message appeared.